The level cap of 50 is hard-coded as a bare number all over the client. It appears in the repair-all cost calculation, the research lab stat preview, the upgrade button's enabled state, and the debug level-up in the army equip window. If the cap changes, every copy has to be found and edited, and any copy that is missed quietly gives wrong costs or wrong stats. The cap should be defined once and used everywhere.

In RepairAllCardButton, both the metal and the credit repair-cost methods compute the same ratio. They take the unit's scaled stats at its current level (tankSaveData.level) and divide the hp by the hp at level 50, where 50 is a literal marked only by a "// Max Level" comment. That ratio scales repairCostMetal or repairCostCredit, and the result is then prorated by the remaining repair time over 600 seconds. The intent is "cost relative to a max-level unit". Because the literal is separate from the cap, raising the cap elsewhere would leave this denominator at 50, and repairs for units above level 50 would cost more than the full base amount.

Rather than adding a local constant in this class, I'll use the shared GameData.MAXLEVEL so there is one source of truth. The same swap goes into ResearchLabCardInfo's get_scale_stat call, TankDetails' upgrade-button check (level < cap), and ArmyEquipWindow's clamp for generals and equipped tanks. Behaviour stays the same as long as MAXLEVEL equals 50, which I still need to confirm. The developerBuild early return and the 600-second proration stay as they are. A test should pin that a unit at max level pays exactly the base repair cost per 600 seconds remaining. A check for other stray uses of 50 as a level cap is probably worthwhile too.